Recovery validation checks that a journal's backup folder lies under the root's ".mivabex-player/backups" directory. It builds that prefix with a hard-coded backslash, so on a system whose directory separator is not a backslash, legitimate backup folders can fail with "invalid recovery folder". The check should work with the platform's own separator. It should still reject sibling folders such as "backups2". Separately, callers of the Done result helper should be able to leave out the detail text when they have none.

Today the recovery check takes Path.GetFullPath of root/.mivabex-player/backups and appends "\\". It then requires Path.GetFullPath(journal.Folder) to start with that string, compared case-insensitively. The trailing separator is what stops "backups2" from matching. But GetFullPath returns paths built with the platform separator. Where that separator is '/', no real backup path contains the backslash, so every journal is rejected. I will append Path.DirectorySeparatorChar instead. That keeps the sibling protection on each platform and matches what GetFullPath returns, and I will reword the comment from "backslash" to "separator". A test should pin down two things. A folder under backups is accepted. A sibling such as "backups2", and a folder outside root, are rejected with "invalid recovery folder".

The other part is small. Done(status, mode, clock, detail) forces every caller to pass a detail string, even when there is nothing to say. I will give detail a default of null. Existing calls that pass a value keep working, and future call sites can leave it out. The result's Detail is then simply null, so anything reading Detail probably needs a look to confirm it copes with null.